The run-level tests, which cover jumping saws, ducking bridges, tilting at switches and collecting coins, have no short way to place an obstacle or coin in front of the cart. They also cannot tell whether the cart crashed or find a text label in the GUI. The test helpers need that ability so these gameplay scenarios can be written clearly.

Right now the static Play helper can read private fields through reflection with Field, and it can find a button by its style with Button. There is nothing for the cart's position, so every test would have to call GameObject.Find("cart_base") itself. It would also have to work out the spawn coordinates by hand and read m_bTrackEndpointReached through reflection each time it checks for a crash. I want a CartBase property and a Spawn method. Spawn places a prefab a given number of units ahead of the cart (offset on z), to its side (offset on x), and at an absolute height, with identity rotation. The height stays absolute because obstacles and coins sit at fixed heights. Crashed wraps the endpoint flag.

I also add a Label finder next to Button. It matches on Kind "label" and uses Contains on the text rather than equality, because labels probably carry counts or other extra text. CartBase is looked up by name on each access, which keeps it correct after a fresh Play.Run. Tests should check a few things. A spawned saw is cleared by jumping and crashes the cart when there is no jump. A bridge is passed by crouching. Lane coins raise the count, and side coins raise it only while the cart is tilted toward them.